The quest tests only cover travelling from the continent map to a hub. Nothing checks the core loop of actually performing a quest from the hub: tapping the quest button should spend energy, award gold and experience, record an attempt on the quest, and send the do-job request to the server. A regression there would go unnoticed. I want a test that opens the first hub with the avatar on the first tile, performs the quest there, and verifies the resulting energy, gold, experience, attempt count and server request, with no exceptions afterwards.

The existing helper that reopens the first hub always builds the hub map prefab with the fixed job numbers 0, 1, 0, 2, so the avatar's starting tile is always the same. For a quest-performing test I need the avatar standing on a quest tile, so the helper has to accept the job numbers from the caller. I will give it a params int array and pass it straight to HubMapPrefab. The travel test keeps its current layout by passing 0, 1, 0, 2 explicitly. The new test uses 1, 0, 2, which probably puts quest 1301 on the first tile.

Waiting until IsQuestOpen is true is not enough for a test that presses a HUD button, because the lower HUD appears about half a second after the map opens. So the helper also runs 60 frames afterwards. The travel test gains that wait too, which should not hurt it. The new test creates an eHubHUD and calls DoQuestButtonTapped. It then waits until the quest's UserAttempts reaches 1, reading the quest from GameData.QuestItems by its id string through a small helper.

The assertions pin down the outcome. Energy is 9, gold is 1050 and experience is 2, which should be the starting values plus what this quest costs and pays; I still need to confirm those against the fixture data. The server must have received "GET job/do_job/" plus the player's UniqueId plus "/1301/5003/5003". I then run 300 more frames so that delayed animations or callbacks get a chance to fail before AssertNoException. The test depends on the fake server answering do_job, which still needs a check, and may need support elsewhere.